The reception grid row keeps its product as a full tblProduct entity, while the rest of the reception screen reads from the reception views. The row's product should come from the reception product view instead. The sale-article calculation must still see the product's A–E parameter settings, and rows with no product must still work. The grid also needs a plain ID on View_ReceptionFactorArticle to match its rows.

Today ConvertTotblSaleFactorArticle hands the row's Product straight to the new tblSaleFactorArticle as tblProduct. It also copies article.SaleFactorArticleID into the article's ID, and links the saved factor through NewSaleFactor.GetById. Once Product becomes a View_ReceptionProduct, that direct assignment no longer type-checks. I could reload a tblProduct by ID inside the conversion, but that adds a lookup on every conversion and probably ties the scratch article to a data context. Instead I build a small detached tblProduct carrying only the ID and the five UseParameterX/ParameterXValue pairs. My understanding is that this is all the calculation reads from the product, but I still need to confirm that in the calculation code. When the row has no product, tblProduct stays null rather than an empty product, so the calculation behaves as it did with a null Product.

The converted article is only a carrier of figures for the calculation, and MapFromEntity reads the results back off it. So I stop setting its ID and need to check that MapFromEntity doesn't rely on it. Row matching in the grid moves to a new ID on View_ReceptionFactorArticle, which returns SaleFactorArticleID. That requires making the generated view class partial. Tests should cover both cases. With a product, every parameter flag and value must reach tblProduct. Without one, tblProduct must be null. Calculated totals must match what the row produced before.